Many of the construction and teardown helpers in Module1 carry short, meaningless names such as qdw, qjr, mtp, mti and nvg. The doc comments explain which record each helper handles, but every call site, such as the array resize and free loops or FillEventEntry, reads as noise. Reviewing or extending the record-layout code means keeping a mental table of which three letters go with which record. I want these helpers to have names that say what they do and to which record. Behaviour must stay exactly the same, and every caller and comment that refers to them must follow.

Today this file holds a group of small helpers, each documented with the layout of one record. Some initialise a run of new elements through ConstructRecordRange with the element size and the string offsets. Others release a record's texts through ReleaseStringsAt and, for some records, free nested arrays through FreeRecordArray, SetBackupFileCount, FreeAdditionalFields, ReleaseTrackBuffer or ResizeStringArray. Two, mcc and mqy, only assign a COM pointer through AssignComPointer. The bodies are fine. The problem is that the names give no hint of any of this, so callers in other parts of Module1, such as the resize routines that pass the new tail to qjr or mtp and the loops that call qdr, qds, mti, mtj, pal or rul per element, are hard to check against the layouts.

I'm going with a rename only, using one consistent vocabulary. Construct-plus-plural goes on the range initialisers: ConstructSecurityActions, ConstructQuickAccessItems, ConstructOsdWatermarks, ConstructDataProviders, ConstructEventEntries, ConstructArchiveLayouts. Destruct-plus-singular goes on the per-record teardown: DestructSecurityStatus, DestructSecurityAction, DestructDataProvider, DestructDataProviderResource, DestructBackupResult, DestructEventEntry, DestructArchiveLayout, DestructCloudAnalyticsBox, DestructStringArrayMapPair. Set goes on the two COM pointer assignments. mtf is different: it returns a pointer and checks bit 0 of a flags argument, probably to decide whether to free the field too, so it gets DestroyAdditionalField. That keeps it apart from the plain destructors. rvr loops over buttons calling rul, so it becomes DestructInputDeviceButtons and rul becomes DestructInputDeviceButton. I'm keeping names close to the record types, such as CSecurityAction or CDataProviderData, so they match the doc comments. qkd's summary says data provider resource, yet I'm calling it ConstructServerResourceData. That asymmetry with DestructDataProviderResource is worth a second look before settling.

I considered folding these helpers into generic calls at each site, since they are thin wrappers over ConstructRecordRange and ReleaseStringsAt. That would scatter the element sizes and offsets across every caller, and the documented layouts would lose their single home. Renaming keeps the wrappers as the one place each layout is described. No signature, offset or element size changes, and no logic changes either.

The work mostly lands outside this file. Module1 is partial, so the callers in other files must switch to the new names: FillEventEntry, the event-entry and archive-layout resize and free loops, the security action and status loops, the backup result loop and the input button free routines. I also need to check every new name against the whole partial class for clashes, because a collision would either fail to build or bind to the wrong overload. Comments that mention old names must change too. That includes the summary on rvr that says buttons are destroyed by rul, and the worked example in the security-action resize comment about the tail passed to qjr. Related renames in those same call sites, such as qjq, qjv, qju, msz, rrk and rwe, should get consistent names so that the neighbourhood isn't left half readable.

The edge cases here concern references, not runtime behaviour. A leftover call to an old name fails the build, which is easy to spot. A stale name inside a comment fails nothing, so I'll search the project for each old identifier after the rename. Any reflection or string-based lookup of these names would break silently. These are internal static helpers, so that seems unlikely, but it still needs a look.

For testing, the key property is that nothing behaves differently. The project must build with no references to the retired names. Any existing tests around the resize routines should pass unchanged, for example growing an array from 2 to 5 elements, where only the tail starting at base plus 88 is initialised, and shrinking, which destructs the dropped elements. A test that round-trips an event entry through FillEventEntry and its destructor would confirm the two COM pointer setters still write offsets 0 and 4.